When I upgrade a skill or contract skill in the skill panel, the upgrade does not stick. About a second later the level drops back to what it was when the player object started, and the stats the player shows are still worked out from the old level. The player's periodic refresh should always use the current saved skill and contract-skill levels. An upgrade bought in the panel must survive that refresh and affect the player's stats without a scene reload. Default levels for a new save stay the same: 1 for skills, 0 for contract skills.

Right now `Player` reads `Skill_0_lv` through `Skill_3_lv` and `ContractSkill_0_lv` through `ContractSkill_3_lv` from PlayerPrefs once, in its startup code, next to `Name` and the `Sk_*_Cd_max` values. After that the fields are only in memory. The stat rebuild runs inside the `ReTurn` block. The timer at the end of LateUpdate sets `ReTurn` again about once a second, so the block runs that often. As far as I can tell, the block later writes these levels back to PlayerPrefs. When the skill panel raises a level in PlayerPrefs, the next rebuild still uses the old in-memory value and then saves it, which overwrites the upgrade. That is the bug.

The fix is to move the eight reads into the `ReTurn` block, before anything uses the levels, and keep the same keys and defaults. Each rebuild then starts from whatever the panel last saved, and the write-back only stores what it just read. I could instead have the panel push its new level into `Player`, or drop the save from the refresh. Either would tie the panel to `Player`'s fields, or needs a check that nothing else relies on that save. Reading PlayerPrefs at the start of the refresh keeps `Player` as the only owner of the stat rebuild. Eight integer reads about once a second cost nothing. The cooldown maximums and the name load stay in startup, because the panel does not change them. I still need to check that no other code in the block changes these fields between the read and the save, or that change would now be lost.

A test should upgrade a skill through the panel's up button, let the player's refresh run at least once, and then assert two things: PlayerPrefs still holds the raised level, and the derived stats reflect it. A second check should confirm that with no keys set, the levels come out as 1 and 0.